The closing-date change form no longer builds against the shared project code. It inherits from a base form and calls shared helpers by names that the common modules do not use: the closing-type enum, the closing-date checker module, the focus-navigation helper and the date-formatting utility. The form needs to inherit the standard common base form and reach those helpers under the names the rest of the project defines, so that the screen compiles and behaves as before. Nothing about what users see or how closing dates are calculated should change.

The form is a partial class split over several files, and every part declares `Inherits CommonBaseForm`. The code refers to shared code through `ClosingDefinitions.genmSimeType` for the closing type (`Tuki`, `Syu`, `Tudo`), `ClosingDateChecker` for the operation log, the master-code editor settings and the return and index constants, `CommonControls.SetFocusToNextControl` for Enter-key navigation, and `DateFormatUtility.ToYMDFormat` with its `FORMAT_DATE_TYPE.SLASH_YMD` value for the slash dates on the limit labels. None of these line up with what the shared modules are called, so the form cannot resolve its base class or helpers.

The fix is to point each reference at the project's real names. The base form becomes `FRM_COM01_001`. The closing-type enum moves under `FKDef`. The checker members, including `FK01_WriteOpeLog`, `gusrEditerCharSet_MstCd`, `FUNCTION_ERR`, `CONDITION_ERR` and the `IDX_SIME_n` indexes, move under `FK01`. The focus helper moves under `Com09`. `ToYMDFormat`, `Com06_99toDD` and the format enum move under `Com06`. The member names and argument lists stay the same, so each edit is a qualifier swap. I prefer that to adding wrapper modules or aliases under the old names, because those would leave a second set of names to maintain next to the real ones.

The `Inherits` clause must change in every partial file at once. A partial class cannot name different base classes in different parts, so updating only this file would just move the compile error. The same applies to the `Set_lblSimeType` signature: its parameter type becomes `FKDef.genmSimeType`, and every caller here passes `FKDef.genmSimeType.Tuki`, so callers and the declaration have to agree. References that already resolve, such as `BillingClosingUpdater.g_Toksk`, `MDL_F71_Siha.g_Sirsk`, `MstType` and `C_GAMEN_NAME`, stay as they are. I still need to search the other partial files and the designer file for any leftover old qualifier, and check that `FRM_COM01_001` exposes whatever the form relies on from its base.

Behaviour should not move at all. The next-day calculation still parses the slash-formatted limit label with `CDate`, adds one day with `DateAdd`, stores the result as yyyyMMdd and formats it again with slashes. That only works if `Com06.ToYMDFormat` with `SLASH_YMD` produces output `CDate` can parse, which is probably the same contract the old utility had, but I should confirm it. Shift+Enter still passes `Not e.Shift` as the direction. The operation-log calls still write "実行" and "表示" with the same target text.

One thing I want to get right is enum identity. If `FKDef.genmSimeType` were a different enum from the type behind `g_Toksk.SIME_TYPE` and `g_Sirsk.SIME_TYPE`, the `Syu` and `Tudo` comparisons could still compile through implicit integer conversion yet be wrong. So I need to check that those record fields use the same enum, or at least the same underlying values.

A test should first confirm the solution builds with every partial part updated. Beyond that it should check that clearing the code box resets the closing-type label to monthly and that weekly targets hide the second and third old closing rows. It should also check the next-day label across a month end and across 31 December. Finally it should confirm that entering a per-transaction (`Tudo`) payee or billing code still gives the existing error messages.